On Mono, the item and offer screens show wrong grid contents after a reload or search. This happens when a search fills the same table the grid is already showing, for example typing a second name search, or when the list reloads after saving. Rows go missing or the grid shows stale rows. The grid should always show exactly the rows the latest load or search returned.

In the Item form, the full reload clears Dtab, builds a fresh DataSet, and fills Dtab for the grid. The code search refills Dtab3 and the name search refills Dtab2. Each keeps its own table, so switching between the two searches works. Repeating the same search refills the table the grid is still bound to, and Mono's DataGridView mislays rows when its bound table is cleared and refilled underneath it. The Offer form has the same pattern with Dtab and Dtab2. I can keep the separate tables, because they already stop the two searches from interfering. The simplest fix is to set DataGridView1.DataSource to Nothing before each Clear. Each loader then rebinds to a table the grid is not watching. I expect each method to reassign DataSource after the fill, but that still needs a check in each one.

The tests should compare the visible grid column values, not the DataTable row count, because the table can be right while the grid is wrong. They should type into each search box twice in a row and check the grid after saving, updating and deleting. That covers both forms, and also checks that an item saved on screen is included in the export.